Several database tests in the data-layer test class fail or depend on leftover state against the real schema. The ParamEmpRastrea tests write their own key values into a table that generates its ids. The VEICULOPOSICAO setup fills cdVeic with the company code. The ControleMonitor check only looks at the return value. Reading mobile positions and messages after a given id has no test at all. I want these tests to run cleanly and repeatably on a real database. They should also pin down the mobile reads, and show that a second monitor update replaces the row's status instead of adding a row.

Today the ParamEmpRastrea tests each insert a row with a hand-picked id. PontoDeRetomadaIdaEVolta derives it from 7000000 plus the company modulo 100000. GravaELeTodosOsMarcadoresDeUmaLinha hard-codes 7000201. BuscaEAvancaADataDaUltimaRequisicao reuses the company code as the id. That only works if the id column accepts explicit values. The code I am writing reads the new key back with @@IDENTITY, so the column is generated by the database, and these explicit-id inserts probably fail outright. The deletes are also inconsistent: two tests delete by id and one by cdEmpRastrea, so rows can pile up.

I'll move all three tests onto one small helper. It deletes every row tagged dsExecutavel = 'RecepcaoTests', inserts a single fresh row for the given company with an optional DTULTPOS, and returns the generated id. @@IDENTITY comes back as a numeric type, so I convert it with Convert.ToInt32. One thing needs checking: when dtUltPos is null, the existing Sql helper has to turn a null parameter into DBNull, otherwise that insert breaks. Wiping all the tagged rows on each call is fine because the tests in this class run one after another. It also means each test can assume it owns the only tagged row.

In the all-markers test, CDULTMACRO was seeded through the insert. I'll stop relying on that column and set idSeqMacro = 99 with a first AtualizaParamEmpRastrea call. The second call then updates the other markers. The test then also shows that one update leaves fields it doesn't carry alone, or it reveals that it doesn't. That contract is what the later assertions depend on.

The VEICULOPOSICAO setup in TempoMinimoDesdeAUltimaPosicao puts Emp into cdVeic. It's unclear whether that column is constrained or simply irrelevant to the check. TempoMinimoUltimaPosicaoVeiculo only takes company, tracker and time, so I'll drop cdVeic from the insert and keep just cdEmpRastrea, cdEnderRastr and dtPos.

For the mobile reads I'll add a test that clears MobPosicao and MobMensagem for Emp and inserts three rows into each, keeping their generated ids. It then calls PosicoesMobile and MensagemMobile with the first id. It should get back only the second and third rows, in ascending order, with the right cdEnderRastr and dsMsg. I filter the results by cdEmpRastrea so rows from other companies don't interfere. The assertion covers three things: the bound is strictly greater than the passed id, the order is ascending, and those columns come through. I still need to check that both queries really order by id, since the assertion depends on it. The id columns also have to come back as int, because the object arrays are compared with Equals.

Last, the ControleMonitor check. I'll delete the process's rows first and call AtualizaControleMonitor twice, once with "OK" and then with "ERRO". Then I assert there is exactly one row, with cdCiclo 2, cdRotina 3, dsStatusRotina "ERRO" and dsStatusCiclo "FIM". Using Single() forces an update-or-insert behaviour: the second call must overwrite the status, not add a row. If the method currently always inserts, this test will show it.